On this control, the CLR properties QuestionToolTip, QuestionBackground and QuestionForeground are separate from the dependency properties of the same names. Setting one in code does nothing visible and raises no change event. Reading one may return a stale or empty value when the value came from a binding, a style or SetValue. The wanted outcome is that these properties always read and write the registered dependency property values, so code-behind and XAML agree and the changed events fire however the value is set.

The three properties are auto-properties with their own backing fields, while bindings and SetValue go through QuestionToolTipProperty, QuestionBackgroundProperty and QuestionForegroundProperty. The brush change handlers try to bridge this by copying newValue into the plain property before raising the routed event. QuestionToolTip has no such copy in the handler I can see, so its getter probably never reflects a bound value. The other direction is not bridged for any of the three. Assigning the CLR property leaves the dependency property alone, so nothing re-renders and QuestionForegroundChangedEvent and QuestionBackgroundChangedEvent never fire.

The usual fix is to make each CLR property a thin wrapper: get calls GetValue and casts, set calls SetValue. Once that is done, the assignments inside OnQuestionForegroundChanged and OnQuestionBackgroundChanged would call SetValue with the value already stored. That is pointless and confusing, so I drop them. The handlers then only build the RoutedPropertyChangedEventArgs and raise it. I also rewrite the summaries to say the properties wrap the dependency properties, and that the args carry the old and new brush, rather than describing an update order that no longer exists. I keep the wrappers free of any logic, because XAML and bindings bypass the CLR accessor.

A test should set QuestionBackground through the CLR setter and check two things: GetValue(QuestionBackgroundProperty) returns the same brush, and the changed event fires once with the right old and new values. The reverse case also needs a test: SetValue or a binding should show up through the getter. The same checks apply to QuestionForeground and QuestionToolTip. Setting the same value twice should raise no second event.